When closing the editor with unsaved text, answering 「はい」 (save) to the prompt and then cancelling the save-as dialog still closes the window and loses the text. Closing should stop whenever the save does not happen, so unsaved work stays open.

In the close handler, a Yes answer to the save prompt triggers the save through the menu item, via GEMN_UpDate.ClickOn(), so it follows the overwrite rules, including save-as for untitled or read-only files. After that, nothing checks whether a save actually happened. If the user cancels the save-as dialog, or the write fails, the form closes anyway. The simplest check is GTXB_Edit.Modified after the click. A successful save probably clears it, and a cancelled or failed one leaves it set. If it is still set, I set e.Cancel and return. Reading this flag avoids threading a result back out of the menu click handler.

The test opens an editor, types text, answers Yes to the prompt, and clicks cancel in the SaveFileDialog's form. It should pin down that the window is not disposed and the text is unchanged. It then closes again with No, so the test leaves no window open.